Three problems in the declaration form need fixing. First, opening the tariff (CN) tree and closing it without choosing a code still overwrites the current item's commodity code. Clicking a chapter heading instead of a full code does the same. Second, an empty receiver postal code is never reported when the declaration is checked. Third, after starting a new declaration the reporting month no longer stays empty, so the check for a missing month never fires. Users can lose data silently and can submit incomplete declarations. Each case should behave correctly and be covered by tests.

In the form's tariff button handler, the tariff dialog's `rezultat` flag is reset to false only inside the block that runs on first load. After `ShowDialog()` returns, the handler copies `TF.productCode` and `TF.unit` into `CommodityCode` and `unitLabel` whatever the user did. Closing the window therefore writes back whatever `productCode` holds from an earlier pick. The dialog never sets `rezultat` to true on a real selection, so the flag tells the caller nothing. I'll have the tree's confirm path set `rezultat = true` right where it accepts a node and extracts `productCode`. In the form, I'll reset the flag before every `ShowDialog()` and return early when it is still false. Resetting on every open matters: if it were reset only on first load, a true value left from the previous pick would let a later cancel through. The early return sits after `Enabled = true` and after the loading label is hidden, so the form is never left disabled.

Headings such as "9403 " are probably rejected by that same confirm path before it reaches the line that sets `rezultat`. If so, confirming a heading also leaves the item untouched. That still needs checking against the actual condition in the tariff form.

The receiver postal-code check compares `ReceiverPostalCode.Text` with an empty string. The control is probably a masked text box whose text, when empty, is the mask literal "  -", so the comparison never matches. I'll compare with "  -" instead. That is tied to the current mask; trimming digits would be more general, but the exact literal keeps the change narrow. If the mask ever changes, this check has to change with it.

`P1_1_ValueChanged` sets `PeriodMonth.Minimum = 1` unconditionally. When "Nowy" clears the form and sets the month to 0, this handler probably fires, raising the minimum and forcing the value up to 1. The missing-month validation then never triggers. I'll raise the minimum only when the month is already nonzero. A zero month then survives the reset, and once the user picks a month it cannot go back to 0. The rest of the handler, which loops over `Towary` for older periods, stays as it is.

The tests should pin each fix down. Closing the tariff dialog must leave `Column14` at "84713000". A normal pick must still set "84714100" along with its unit label. For a second item, "Biurko" with code "94033011", confirming the heading "9403 " must keep that code, keep `Column10` as "Biurko", and leave `unitLabel` empty. In the validation test I'll fill receiver name, street, city and NIP but not the postal code. I'll expect the "Kod pocztowy" P5 error, and the error count goes from 5 to 6. After "Nowy" (answering No), `PeriodMonth` must be 0, and "sprawdź" must report "Nie wybrany miesiąc, za który składane jest zgłoszenie".